The note generation code in StageSync and StageGenerator wraps integer arithmetic in Mathf.Floor and casts back to int. This adds noise and needlessly sends frame numbers through floating point. The code should read as plain integer math, and the generated notes must stay exactly the same.

In FetchNotes, `from`, `to` and GenSpeed are ints, so `to / GenSpeed` is already integer division. The result is widened to a floating type for Mathf.Floor, floored (a no-op on a whole number) and cast back. For large frame values, floating point could in principle lose precision, which pure int math never does. The same pattern appears in both copies of FetchNotes in StageSync and StageGenerator. It also appears around endTimeFrame in StageGenerator, where `currentTimeFrame + 1000 + NoteSpeedOffset` is passed straight into FetchNotes(int, int), so it is probably all int already. I'm not adding an explicit floor-division helper: the current Floor wraps the already-truncated quotient, so it never changed rounding.

Behaviour should be identical. That includes negative `from` values, since truncation toward zero happened before the Floor anyway. A zero GenSpeed divides by zero either way. A test should pin down, for a few ranges including ones that straddle a GenSpeed boundary, the count of notes, their noteFrame values, and the left/right alternation driven by `(i + from / GenSpeed) % 2`.